The download monitor in the ReflashDownloader code does not build. Its ECU label, its time-span formatting and its handling of reflash status messages all read text from a string table through a call the project cannot resolve. Because of this, nothing that depends on the monitor can compile. That includes detecting ECUs on the bus and running a reflash, and none of the behaviour around them can be checked. I want this code to build against the string table the project actually provides, with the download logic itself left unchanged, so these paths can be exercised.

The monitor's display name currently formats the ECU address with a string fetched by offset. FormatTimeSpan builds minutes, seconds and milliseconds from format strings and separators fetched the same way. The status-message handler checks the first parameter of each message with Contains or string.Compare against fetched strings. That check decides between IncompatibleBootLoaderVersion, LoadingCalFile and RunLocation, and from there whether DownloadStatus moves to PreProgress. Every one of these calls goes through StringLookup.Get, and that member does not resolve, so the file does not compile.

The string table the project has is a static StringLookup class in a namespace with an unclear name, miHDuYQEYOTyx6F7Xx. Its accessor is GetString(int offset). The CertificateLicensing code also needs that namespace imported. I will add the using directive and rename each call from Get to GetString, keeping every offset exactly as it is: 18, 38, 46, 54, 62, 70, 76, 144 and 200. I considered putting a Get alias on the lookup class instead. That would leave two names for one table. Renaming at the call sites keeps a single accessor, and the change stays a mechanical rename with no change to control flow.

The lookup returns null for every offset, so each call site now gets null, and that needs a look afterwards. string.Format with a null format throws. String.Contains with a null argument throws. string.Compare against null returns non-zero when the other string is non-null, so the RunLocation branch would not be taken. TimeSpan.ToString with null falls back to the default format, and comparing that result to null is always unequal, so FormatTimeSpan would append every part. I am not changing any of this now. The goal is only to make the code build unchanged, and how these paths behave at runtime probably needs its own follow-up.

Other files have to move together with this one. Any other caller of the old Get probably needs the same rename. CertificateLicensing needs the import. The CurePCLTraceMessage trace log is a small static writer that opens a file in append mode, writes one time-stamped line per UpdateLog call while the file is open, and returns false when the file cannot be opened.

The tests build on a shared ReflashTestBase and should pin down behaviour rather than strings. Detection should report every ECU on the bus with its product id, ECM id, part number, serial, calibration version and device type. It should emit DetectStart and DetectComplete, and report NoDLASelected, DriverError, UnsupportedEcuDetected and NoEcuDetected in the right situations. A reflash should end in ReflashSuccess, with Progress at 100 and the localized "download complete" text. A deleted calibration file should give FailToReadCalFile, and an ECU taken off the bus should give ReflashFailNoResponse. Switching to Spanish should raise a change notification for ReflashStatusString. Selecting a device should make it current and set the baud rate. The trace log should write only while it is enabled.